The settlement details list, which runs by firm and date, is meant to show every exchange when no exchange is given. Today a blank or missing exchange does not reliably mean "all exchanges": the list can come back empty or the query can fail. A blank filter should return all rows, and other reports should behave the same way.

`getSettlementDetailsList` reads `settle` rows with the guard `(:exch = '' OR exchcode = :exch)`. It binds `tcExchange ?? ""`, so a blank exchange is sent as an empty string. That guard only works if the database gets a typed, non-null empty string. If the data layer or driver sends it as NULL, `:exch = ''` is NULL, not true. If the parameter's type can't be worked out from a bare comparison with a literal, the query probably fails outright. Either way the "all exchanges" case breaks.

I could build the SQL in C# and drop the condition when the exchange is blank. But that would split one statement into two shapes, and the same `:x = ''` idiom is used across many queries: DP accounts, instructions, ledger vouchers, `sauda` code and scrip filters. So I'll keep the idiom and make it sturdy. I'll cast the parameter to varchar and coalesce it to '' before comparing, and apply the same fix to the other queries that use it. Whitespace-only input is still not trimmed here.

Tests should check three things: a blank or null exchange returns every exchange group open on the date, a specific exchange returns only its rows, and ordering stays by exchcode, groupcode, vallan.